The API client's request helpers (ExecutePost, ExecuteGet and their async forms) hand back plain object, although what they actually return is parsed JSON. Every caller has to cast before it can read a field from the response, which makes the code in the settings window and elsewhere noisy. Callers should be able to read response properties directly, for example result.status, without casting first.

Right now Send and SendAsync read the response body as a string and return JObject.Parse(str). The signatures declare object and Task<object>, though, so the public ExecutePost, ExecutePostAsync, ExecuteGet and ExecuteGetAsync all lose the JSON shape. The simplest fix is to declare the return type as dynamic and Task<dynamic>. The runtime value stays a JObject, and Newtonsoft's JObject supports dynamic member access, so callers can write member lookups that resolve at runtime. I could return JObject instead, but then callers would still need indexer syntax. Typed DTOs would be cleaner, but they would mean a model for every endpoint, which is more than this needs. dynamic needs Microsoft.CSharp to be referenced.

The same pass also moves the project onto the newer framework: TaskEx.Run becomes Task.Run in SettingModel. The Resources reference there becomes Properties.Resources, probably to resolve a naming ambiguity. The cost of dynamic is that a misspelled property or a missing field only shows up at runtime, and a missing member usually comes back as null rather than throwing. So a test should parse a known JSON body through ExecutePost and ExecuteGet, check that a nested value can be read dynamically, and check what an absent field yields. Callers that already cast to JObject should keep working.